Installing an MSI package from the app fails when the app runs without administrator rights. The quiet msiexec install never asks for elevation, so per-machine installs cannot finish. Users should get the normal elevation prompt, and the install should then complete.

The method starts msiexec with /i, /quiet, /norestart and a /log pointing at a temp file from Path.GetTempFileName. It sets UseShellExecute to false and redirects standard output and standard error. When shell execute is off, a "runas" verb has no effect, so msiexec inherits the caller's unelevated token and a quiet per-machine install fails. Redirection is the only reason shell execute is off, and it adds little because msiexec already writes everything to logFile. So I turn shell execute on and turn off both redirects, since redirection is not allowed with shell execute. I prefer this to requiring the whole app to run elevated.

I still need to check whether Verb = "runas" is set elsewhere in this initializer. I also need to check whether later code reads StandardOutput or StandardError, because that would now throw. With shell execute, CreateNoWindow is ignored, but WindowStyle.Hidden still applies. If the user declines the elevation prompt, Process.Start probably throws a Win32Exception, so the caller's handling needs a look. A test should confirm that the outcome comes only from the exit code and the log file contents.